When the player picks up the same effect twice in a row, the particle on the player switches off too early. The first pickup's timer runs out and hides the particle even though the second pickup should keep it visible for its full duration. Separately, the slip-stream event handlers stay subscribed after the particles manager is torn down. Effects should last their full time and cleanup should be complete.

The coroutine that shows a player particle turns the GameObject on, records `GameplayData.RaceTime` as its start, waits until `particleDuration` has passed, and then deactivates it unconditionally. If a second pickup starts another coroutine on the same particle while the first is still waiting, the first one finishes early and calls `SetActive(false)`, cutting the second effect short. Stopping the earlier coroutine would mean tracking coroutine handles per particle. It is simpler to keep a dictionary from particle to its latest enable time. Each coroutine stores its `tEnable` there and only deactivates the particle if the stored value still matches its own. The newest coroutine then owns the shutdown. Both values come from the same `RaceTime` read and are stored unchanged, so the float equality check is exact. One edge case: two pickups in the same frame get the same time, but both would end together anyway.

In the unsubscribe block, `EnableSlipSteam` and `DisableSlipSteam` are missing next to the turbo handlers. They probably get subscribed elsewhere in the class, and leaving them attached keeps dead handlers on the static events. A test should start an effect, retrigger it partway through, and check that it is still active past the first expiry and inactive after the second.